The comment page and the worklog page in the ticket detail views each carry their own private copy of the code that builds the rounded, white, two-way-bound text editor. The two copies are almost identical. They differ only in the border colour and width, and in the comment page always using the comment placeholder. This duplication means any tweak to editor look or behaviour has to be made twice and can drift. Both pages should build their editors from one common definition. The comment editors should keep the theme-coloured border and the worklog editors should keep their borderless look.

Right now the comment page defines a local function, CreateEditor(height, path), inside its layout-building method. It creates a CustomEditor with a white background, font size 14, grey placeholder and black text. It sets a 1d border in themeColor, a 5d corner radius and curved corners, and binds Editor.TextProperty two-way to the given path. The placeholder is hard-wired to "admin.ticketapp.ticketcomment". The worklog page has its own local CreateEditor that takes a placeholder key. Otherwise it is the same, except for a transparent border of width 0. These are two copies of one recipe with two differing values.

I'll lift the recipe into the shared static helper class that already holds Translate and the bottom-line helper. The new helper takes the placeholder key, height, binding path, border colour and border width. Making the border a parameter is better than keeping two variants or having the comment page style its editor afterwards, because it keeps one place where the editor gets its look. The helper class now needs the LanroTra.CustomStyles namespace for CustomEditor. On the comment page, the inline editor (height 80, path "Comment") and the popup editor (height 100, path "EditComment") both pass the comment placeholder key, themeColor and 1d. The worklog page passes Color.Transparent and 0 at its four call sites. The event handlers wired after creation stay where they are.

One detail needs care. The old worklog code passed the int literal 0 to BorderWidthProperty, and the shared signature takes a double. The value now arrives as 0.0, which should match what a double-typed bindable property expects. A check should confirm that both comment editors still show the theme border with rounded corners and the comment placeholder. It should also confirm that the worklog editors stay borderless and that all bindings still update the view model both ways.